The gray balance tab test types values into the percent fields but never checks what the fields display afterwards. Typing into one field can also change a neighbouring field, and an out-of-range entry should be clamped. The test should pin down both, so regressions in that editing logic get caught.

Right now the test types "33" into m_btnGBPercent23 and "120" into m_btnGBPercent31. After that it only loads default percents for the other gray balance types, N1_14_45 and N1_22. Nothing checks what the UI shows after each entry. So if the dependent-field update or the range clamp broke, this test would probably still pass.

I'll add an assertion right after each Ui.Type call. That way any failure points at the specific edit that caused it. After typing into m_btnGBPercent23, I expect m_btnGBPercent33 to read "19", which is the linked field that gets recomputed. After typing "120" into m_btnGBPercent31, I expect that same field to read "99", meaning the value was clamped. I compare the field's Text property directly because that is what the user sees. The rest of the test, including the loads for the other types, stays as it is.